Building or reloading a scheme crashes when an enum or bit field has no name, or when two of them share a name. Name-keyed dictionaries reject a null key, and the build path also rejects a duplicate name. Unnamed or duplicate-named enums and bit fields are legitimate and should load fine. They should stay reachable by Id and in the lists, and the name index should keep the first entry for each name.

There are two places that fill the name lookups. The first builds the scheme from the collected Enums and BitFields. It calls scheme.EnumsNames.Add(e.Name, e) and scheme.BitFieldsNames.Add(bf.Name, bf) with no guard, so a duplicate name or a null name throws. The second rebuilds the indexes from scheme.Enums and scheme.BitFields. It already skips names that are present through ContainsKey, but ContainsKey(null) still throws on a Dictionary. So the real causes are a missing duplicate check in the first path and no null handling in either.

I'll use the same guard in all four spots: add only when the name is non-null and not yet a key. That keeps the first entry for each name, as the rebuild path already does, and it leaves the two paths consistent. The Id dictionaries and the Enums/BitFields lists stay as they are. Unnamed items therefore remain reachable by Id. An empty string is still a valid key and gets indexed. Tests should build and reload a scheme with a null-named enum, a null-named bit field, and two enums that share a name. They should check that there is no exception, that every item is in the Id maps, and that the name lookup returns the first one.